There is currently no way to register for notifications about one particular device instance. Callers need to know when a device with a given instance ID is enumerated, started or removed, and the events for this already exist, so the class should accept an instance ID and begin watching that device when it is constructed.

The class already declares DeviceInstanceEnumerated, DeviceInstanceStarted and the removal event, exposes DeviceInstance, and has a StaticCallback marked UnmanagedCallersOnly. Nothing registers with the configuration manager, though, so none of these fire. The interface notifier gets a matching constructor in this same change. I'll follow its pattern so the two classes stay consistent: keep the ID, allocate a GCHandle to this so the native callback can find the instance through its context pointer, build a CM_NOTIFY_FILTER of type CM_NOTIFY_FILTER_TYPE_DEVICEINSTANCE, and call CM_Register_Notification with StaticCallback.

The instance ID goes into a fixed char buffer, __char_200, so a longer ID probably won't fit. I should check how that assignment handles overflow. If registration does not return CR_SUCCESS, I free the handle before throwing InvalidOperationException so the object isn't kept alive forever. Dispose still needs a look: it must unregister _notificationHandle and free _selfHandle. A test should construct the class with a real instance ID and confirm that Dispose releases cleanly.